Right now the shop test cannot buy meat by clicking the way a player would. The meat row's dictionary comes up empty, so the test reaches past the UI and calls the purchase request itself. The test should press the meat item's buy button, both when candy is short and when it is enough. That way the meat path gets the same button-level coverage gold already has.

At present the test asserts that shop.MeatItemDic is empty. Its comment says meat goods are laid out two to a row and the shipped table has only one, so no row shows. It then calls UserProperty.RequestShopBuyMeat("Meat_01", out bought) and checks the bought flag. Gold, by contrast, goes through TestGame.Click on GoldItemDic["Gold_01"].BuyButton. I think the meat dictionary stays empty because the row's ItemSample in the test world has no UIShopGamePartMeatItem on it, so there is nothing for the row to copy. The scene setup in WorldScene needs to attach that component to lobby.ShopMeatElement.ItemSample. I'd rather fix it there than keep the direct call, since the direct call skips the button logic entirely.

Once that's done, the test takes MeatItemDic["Meat_01"] and clicks its BuyButton while candy is one short. It asserts the button goes disabled, and that candy, gold and meat are unchanged apart from the deliberate shortfall. Then it sets candy to exactly the price and clicks again. It checks that meat rises by MeatCount plus BonusCount and that candy reaches zero. Clicking a button that is now disabled only works if TestGame.Click doesn't respect enabled, or if a candy change re-enables the button. That still needs a look.